The text-measuring and drawing code that scales fonts from screen DPI to printer DPI is full of casts that do nothing: converting values to float when they already are float, and writing an integer literal zero with an int cast. They make the scaling arithmetic harder to read and suggest that a type conversion matters where it does not. The code should be tidied so that these expressions read plainly, with no change in rendered output, measured widths, bitmap sizes or glyph advance values for any orientation.

Both the direct drawing path and the bitmap path work out a scale factor by dividing PrintJob.Dpi by the Graphics object's DpiX. They multiply Font.Size by that factor; the bitmap path adds 0.5 pt. They then take the widest single character from MeasureString and store it in unitsize.Width. Every one of these steps wraps an operand in a float cast. Graphics.DpiX is already a float, and MeasureString returns a SizeF whose Width is a float. Font.Size is probably float too, and sizeV is probably a SizeF, since its Width is compared against and assigned the float charWidth. In the Angle180 case, advX is assigned an int-cast literal zero. None of these casts changes the value or its type.

The need is readability. The casts make a reader stop and ask whether some int-to-float promotion or truncation matters, in code where the DPI arithmetic is already subtle. The comments about the 203 over 96 ratio and the extra 0.5 pt bitmap padding say so. Dropping the casts lets those expressions show what they actually compute.

The one place I have to be careful is the division. If PrintJob.Dpi is an int, then dividing it by a float still promotes to float, because DpiX is float whether or not it is cast. So there is no silent integer division. I leave the explicit int casts around tempsize.Height in the advY assignments alone, because those truncate a float and carry meaning. The same goes for the 0.5f literal and the surrounding logic: the padding difference between the two paths, maxWidth clamping, and the italic adjustment all stay as they are. Nothing outside these expressions needs to change. It is still worth checking that the declared types of sizeV, unitsize and charWidth are float-based, so that the assignments still compile without narrowing.

Since nothing should behave differently, a test should pin equality. For a few fonts, sizes and DPI pairs, including a non-integral ratio like 203 over 96, the computed fsize should match exactly. So should the measured unitsize width, the bitmap dimensions, and the advX/advY pairs for each orientation, most directly Angle180 giving an advX of zero and a negative advY.